The enchantment panels controller still subscribes to its network responses through the old API enum, including the USER_ENCHANTMENTS_RESPONSE entry. The rest of the client is moving its message listeners over to ResponseConsts, so this controller is now out of step with the response IDs the network layer uses. Enchantment data, state group data and combat-user state-change messages have to keep reaching the enchantment panels after the switch. Registration and unregistration must use the same codes, so the panels neither miss updates nor leave dangling listeners when they are torn down.

Right now EnchantmentPanelsController registers three handlers in OnInjected: OnCombatUsersWithChangingStatesResponse, OnStateGroupsOnUserResponse and OnUserEnchantments. It removes the same three in its teardown. Every one of these registrations casts a member of the API enum to int. Other controllers in the client, such as WaitCombatController, SummonPlayerDialogController, AbstractEnterFightController, ConfirmActionDialogController and the tutorial states, are being moved to ResponseConsts as the single source of response codes. Leaving this controller on API would keep a second, parallel set of IDs alive, and it may break once API stops carrying these entries.

The naming in ResponseConsts does not always match API one-to-one. For two of the entries the names stay the same: COMBAT_USERS_WITH_CHANGING_STATES_RESPONSE and STATE_GROUPS_ON_USER_RESPONSE. The enchantments one is different, because the target constant is USER_ENCHANTMENT_RESPONCE, which is singular and uses the "RESPONCE" spelling. The other files show the same pattern, for example FIGHT_JOIN_RESPONCE and NEW_ROUND_RESPONCE. I'll use the constant exactly as ResponseConsts spells it rather than adding an alias. An alias would just bring back the duplication this work is meant to remove.

The thing I have to be careful about is symmetry. NetworkConnection pairs listeners by code and delegate. If AddMessageListener and RemoveMessageListener ended up with different constants, the handler would never be detached and could fire against a destroyed controller. So I change both the add and the remove calls in lockstep, and I keep the (int) cast as it is. The event subscriptions on UserData.CombatData, MyCharacterPanel and SelectedCharacterPanel don't depend on the response codes, so I leave them untouched.

I still need to check that ResponseConsts.USER_ENCHANTMENT_RESPONCE carries the same value the server uses for the message API.USER_ENCHANTMENTS_RESPONSE pointed at. If it doesn't, OnUserEnchantments would silently stop firing. A test should send each of the three responses through NetworkConnection and assert that the matching handler runs. It should then destroy the controller and check that no handler runs afterwards.